Outlook 2007 users want a "Forward eMails" plugin alongside the existing Hello samples. It should appear as a button under the ".Net Plugins for Office 2007" entry in the Menu Bar, and in the Outlook context menu where it applies. The plugin loaders also need to discover plugins by a broader contract than the current concrete plugin type, and the Office 2007 and 2003 configurations need to name the new types. The host-run tests must show that the new plugin is discovered and its buttons placed correctly.

Today WriteConfig builds an Office2007.PluginsFW.config whose type list is OfficePlugin and CommandBarControl. The Outlook "bars" run expects the Plugins menu to hold &Configure, Hello, Any Programs and Hello, Outlook. The inspector scenario expects the second Context Menu to be empty before quit. Once the new Forward eMails source is under Plugins, these expectations no longer describe what the host should produce. The plugin is also probably loaded through a different contract, so a config that still asks for OfficePlugin would probably miss it.

I am switching the configured type to IOfficePlugin so discovery goes through the interface. In the sibling Office 2003 test config the type becomes PluginList, so that loader probably collects plugins through a list type instead. I still need to check that the config readers and the loaders accept these names and that the runtime types exist under them. I am not keeping OfficePlugin alongside the new names, because that could register the same plugin twice.

The tests should pin down ordering and placement exactly. In the Menu Bar, Forward eMails comes right after &Configure and before the two Hello buttons, which looks alphabetical. In the inspector scenario, the first Context Menu still shows only Hello, Outlook, and Forward eMails shows up only in the second Context Menu, just before quit. This is probably because that menu opens in a different selection context, and I still need to confirm that in the plugin. The inspector bar GalsaVio_Plugins_I keeps only Hello, Outlook, which checks that Forward eMails does not leak into inspectors.